In the city-kind assignment during world generation, the counter for land held by another country is named `ownRing`. It is actually incremented when a 50 km sample lands on land outside the founder's territory, so it counts foreign ground, not the city's own. The name says the opposite of what it means, and the Fortress test reads wrong because of it. Rename it so the intent is clear. Classification must not change.

For each city the loop takes twelve samples. At 22 km it counts mountain and plains terrain. At 50 km it checks whether the point `far` is land (`map.IsLand`) that is not inside `countries[(int)city.Founder.Value].Territory`. Each such hit increments `ownRing`. Later, `ownRing >= 2 && roll < 0.7` makes the city a Fortress. So the variable counts border samples that fall in another country, which is also what the comment above the loop says. Its name suggests the opposite. Someone reading "ownRing >= 2" would expect a city deep inside its own land, and might "fix" the condition by flipping the `!Geo.Contains` check. That would quietly move fortresses away from borders.

I'm renaming it to `foreignCount`, which matches `mountainCount` and `plainsCount`, and leaving the condition alone. The alternative is to keep the name and invert the logic so it really counts own-territory samples, then test `12 - ownRing`. That would only add arithmetic and would also count sea samples as foreign. The rename is a pure identifier change in three places: the declaration, the increment and the Fortress test. Thresholds, roll comparisons and priority order stay exactly as they are. A test should pin the existing behaviour: a seeded map where an inland border city becomes a Fortress and an interior city does not. Given the same seed, generation output should be identical to before.